The Ceris register constructors take a parameter named `withHistory`, but the spontaneous register variants use it. These are HistoryDateSpontaneous, BasicSpontaneous, HistorySpontaneous and StatisticalSpontaneous. The flag marks a register as a spontaneous frame, not as having history. The name misleads anyone reading or extending the register factory. The parameter should be named for what it actually means, and the call sites should read clearly and consistently.

In the Ceris terminal's register factory, the switch returns `new HistoryDate(withHistory: true)` for `MelmerelAndCerisRegisterCodes.HistoryDateSpontaneous`. The static code-to-register dictionary builds `Basic`, `History` and `Statistical` with `withHistory: true` for the `*Spontaneous` codes. The non-spontaneous entries, such as `new CerisRegisters.History()`, pass no argument. So the flag only ever separates the spontaneous form from the normal one, and "history" is the wrong word for it. This is worst with `History(withHistory: true)`, which reads as nonsense. I am renaming the constructor parameter in the register classes to `isSpontaneous`, and probably any backing property as well. These call sites then use the new named argument. The other option is a separate subclass per spontaneous register. That would mean more types for what is only a boolean today, so a plain rename is the smaller change.

Because the callers use named arguments, every call site has to follow the rename or the build breaks. I need to search the whole project, including other terminals such as Melmerel, for other uses of `withHistory`. Behaviour must not change: the same codes still produce registers with the flag set to true. A test should check that each spontaneous code builds a register whose flag is true, and that the plain codes build one where it is false.